The DetailsCube string-parsing constructor uses a variable named `taillecomplet` ("full size") as the read position while it walks the serialized details string. The name suggests a length, not a moving cursor, which makes the parsing loops confusing to read and maintain. Rename it so the name says what it is. Parsing behaviour must stay exactly the same.

The constructor takes the serialized string `det`. It starts reading at an offset computed from the digit count of the max inventory id, taillemaxid plus 2. From there it accumulates characters up to a ',' for x, up to the next ',' for y, and up to ']' for z. If anything remains, it collects the trailing text into TextColInv. The only state threaded through all of this is `taillecomplet`, which is initialised once as a size but is then incremented on every character and used purely as an index into `det`. Anyone reading the loops has to mentally translate "size" into "position", and that is easy to get wrong given the `taillecomplet<det.Length-1` style bound checks.

I'm doing a pure rename to `index` throughout the constructor, with no restructuring. It would be tempting to replace the hand-rolled loops with Split or IndexOf, but that risks subtle changes. Examples are how the trailing segment is collected, with the last character appended after the loop, and what happens with malformed input where the loops currently throw an out-of-range error. I'm keeping the start offset, the comparisons against det.Length-1, and the order of increment-then-read identical. A test that parses a representative string, with and without the trailing inventory text, should give the same x, y, z and TextColInv before and after.